The test helpers have two near-identical polling loops: one cancels the next Windows Forms file or folder dialog, the other answers the first open form of a given type. Duplicated timer code is easy to let drift. We want one polling routine that both use. Tests should also be able to say which open form of a type to act on, not only the first one found.

CancelCommonDialog builds its own Timer with a 50 ms interval. It looks through Application.OpenForms for a visible form whose type lives in the same assembly as Form, stops and disposes the timer, and sets DialogResult to Cancel. WhenShown<T> does the same polling. It takes the first form of type T, returns early if there is none or it isn't Visible, and then stops, disposes and runs the answer. The only real difference is the selection rule, so the clean fix is to give WhenShown<T> an optional predicate. With that, CancelCommonDialog becomes a single call with T as Form.

The predicate has to run inside FirstOrDefault, not after it. Otherwise a first match that fails the filter would hide a later form that passes. A null predicate keeps today's behaviour for existing callers, so they need no edits. The Visible check still happens after selection. That is redundant for the cancel case, since the predicate already asks for Visible, but it does no harm. A test should confirm that CancelCommonDialog still closes a common dialog with Cancel. It should also confirm that WhenShown with a filter skips a non-matching open form of the same type and acts on the matching one.